When the clan info request fails, the clan info popup just stays open with empty or stale fields, and the player gets no feedback. Instead, on a failed response the popup should close and a standard error popup should appear with the error code.

Right now the response handler fills `textTrophy`, `textTerms` and the other fields only inside the success branch, which reads `protoLobby_Clan.proto_clan_info_res`. There is no other branch. When the result code `num` says the request failed, the handler does nothing, so the popup sits there half-populated and the player has no idea anything went wrong. I want an else branch that first calls `SingletonMonoBehaviour<Scenes>.Instance.OnBackButton()` to dismiss this popup. It then opens a one-button `PopupCommon.Popup` whose title is the `popup_title_10001` string from `eLanguageGroup.Lobby_Basic`. The body is the `error_10001` string followed by `num` in parentheses, so support can tie a report to a specific server code.

I am probably following how other lobby popups handle failures, but I still need to look at those before relying on it. I close this popup before showing the error so that a back action doesn't land on an empty clan info view. One ordering risk needs a check: `OnBackButton` could close the newly created error popup instead of this one if the order were reversed. A test should feed a non-success result code and verify that this popup closes and the error popup appears with the code in its message. The success path should behave as before.